Poly-modeling operations report a successful result with the enum member IwModelerErrorCodes.IWMDLR_E_NONE, a terse prefixed name that reads badly at call sites. The success value should have a readable .NET-style name, and every operation and doc comment should report success under that name.

In IwSetEdgesAttributePMO, ExecuteCommandInternal calls AddAttributeToEdges with the edges, the attribute and the force-override flag, then returns IWMDLR_E_NONE. Update returns the same value without doing anything. Sibling operations follow the same pattern in ExecuteCommandInternal, Update and in some cases Undo: the face and vertex set and remove operations, the reference-mesh and open-mesh-edge constraint operations, and the hide and unhide face operations. The awkward prefixed name is probably the enum member itself. The member is therefore renamed to Success, and I switch every use to the new name rather than keep an alias around. Behavior stays the same because only the name changes, provided the enum's underlying value stays as it was, which still needs a check.

Every other reference has to move too, including doc comments like the returns tag in the hide and unhide operations. Other files beyond these operations probably compare against the old name and need a project-wide search. Anything that persists or logs the enum by name also needs a look. A test should assert that each operation's execute, update and undo return Success.